The page setup code attaches each graphics layer's wrapper streams through properties called BuildOutline and QuoteOptions. Those names say nothing about what the streams do. The first stream is placed before a layer's content and the third after it, as the opening and closing of that layer's saved graphics state. Anyone reading how the /Contents array is assembled gets misled. The properties should be renamed to describe their role, with no change to the page output.

When a page builds its /Contents array, it adds three streams from foregroundGraphics in this order: BuildOutline, then ContentStream, then QuoteOptions. When a background layer is present, the code also inserts the three matching background streams at indices 0, 1 and 2. The comment there explains that this order keeps background drawing outside the q stream inserted just above it. So the first stream of each layer brings it into state, probably setting a clip, and the last restores it. The current names hide this, and that makes the ordering comment harder to trust. I am renaming the properties on the graphics class to ClipStream and RestoreStream. This is a pure rename. The getters stay the same, and the two blocks in this file keep their exact order and insert indices.

I prefer a rename to adding explanatory comments at each call site, because the names show up in every place the array is built. The other callers of BuildOutline and QuoteOptions in the project still need a look so none are left behind. The properties are internal, so the change stays inside the assembly. A test should check that the /Contents array order is unchanged for pages with only a foreground layer and for pages that also have a background layer.